Two failures in the app's settings and error handling. Saving a Double setting writes it as a registry DWORD, which does not fit a floating-point value. Reporting an error with no exception object crashes the handler while it builds the alert. Both should work cleanly.

The generic registry write helper checks typeof(T) and sends both int and Double to sr.SetRegValue with RegistryValueKind.DWord. A DWORD holds a 32-bit integer, so a Double passed there probably either throws or is stored as something that does not read back as the same value. I will limit the DWord branch to int and let Double go to the later branches. I still need to check what those branches do with a Double, and whether any caller relies on doubles being stored as DWORD.

In the error path for a local application error, the alert text calls error.GetType() and error.Message, so a null error throws a NullReferenceException inside the handler. Using error?.GetType() and error?.Message turns those into empty entries in String.Format. TryWriteLog also receives error, so I need to check whether it tolerates null. Tests should cover a Double write and a ProcessError call with a null exception.